Column definitions from other sources use alignment names that our alignment enum does not recognise: variants like LEFT_ALIGN, CENTER_ALIGN and RIGHT_DATA_ALIGN, Portuguese names such as ESQUERDA, CENTRO and DIREITA in both upper and lower case, and a few others such as TOPLEFT, G_CENTER and DATA_CENTER. Code or data that uses these names fails to compile or to resolve. Each of these names should map to the correct left, center or right alignment so that such column definitions work unchanged.

The alignment enum already collects many aliases that all map back to LEFT, CENTER or RIGHT, for example DATA_ALIGN_LEFT, ALIGN_CENTER, DA_RIGHT, BRABEVEX_ALIGN_LEFT and DATA_ALIGN_NONE. Because it is an enum, any name that is not a member fails at compile time. Column definitions probably also parse these names at runtime, where a missing member means the lookup fails. The new names we meet include suffix-ordered forms (LEFT_ALIGN, CENTER_ALIGN, LEFT_DATA_ALIGN and so on), Portuguese forms in two casings, and a few odd ones: TOPLEFT, G_CENTER, DATA_CENTER, and EsqKeDirEe and EsqErdDirEe, whose meaning is unclear. I map the last two to LEFT and RIGHT. Adding aliases inside the existing enum follows the established pattern. A separate lookup table would force every caller to change, and aliases keep the underlying values identical, so switches on LEFT, CENTER and RIGHT keep working.

There are some edge cases. Enum.ToString on an aliased value may return any of the names that share that value, so nothing should depend on which name comes back. ESQUERDA and esquerda are distinct members, which is legal in C#, but a case-insensitive Enum.Parse will still match one of them, and that is harmless because both have the same value. Any place that parses alignment strings probably needs a check. Tests should confirm that each new name parses to the expected LEFT, CENTER or RIGHT value, and that the existing names are unaffected.